When an agent proposes a cell value with thousands separators, such as "1,234.56", the commit stores that exact text as the cell's numeric value. Excel expects plain invariant digits there, so the saved workbook can misread or reject it. Formatted numbers should be saved as real numbers.

In the commit path, a value starting with "=" becomes a CellFormula. Otherwise it is checked with decimal.TryParse using NumberStyles.Number and the invariant culture. That style allows thousands separators, leading and trailing whitespace, and a leading or trailing sign. On success the code discards the parsed value and writes rawValue verbatim into CellValue. So "1,234.56" passes the check but lands in the sheet with its comma. I plan to keep the parsed decimal and store number.ToString(CultureInfo.InvariantCulture). Using NumberStyles.Float would instead push "1,234.56" into an inline string, and parsing as double could lose precision, so decimal stays.

Because decimal keeps its scale, "1,234.50" becomes "1234.50", and I will note that in a comment. Whitespace and sign placement are normalized the same way, so a trailing minus ends up as a leading one. Formulas and strings behave as before. The headless job test should propose "1,234.56" for D2, so the round trip checks that the reopened workbook holds a clean number.